Several local variable names in the block manager no longer say what the variables hold, which makes the move-and-merge code hard to follow. One temporary is called `abc`. A block's parsed value is called `size`. `CreateBlock` copies its parameter into a redundant `value`. Most misleading of all, a tile looked up from a destination coordinate is called `originTile`, so a reader thinks blocks are moving to where they came from. Please rename these locals so each name matches its meaning. Game behaviour should stay exactly as it is; this is a readability cleanup, part of a wider naming pass.

I'm reading the block manager with an eye on naming. The clearing loop takes each entry of `blockList` into a local called `abc` and hands its gameObject to `GameObjectPool.Destroy`. That name tells the reader nothing. `block` is the obvious choice.

Where the prefab samples are registered, the number after the split in the object's name is parsed into `size`. That value is then assigned to `blockScript.Value` and used as the key in `blockPrefabSampleDic`. It is a block value, not a size. Calling it `blockValue` matches the parameter name `CreateBlock` already uses for the same concept.

`CreateBlock(int blockValue)` starts by copying its parameter into `int value = blockValue`. After that it mixes the two names. `ContainsKey` and the `blockValue > 0` check use the parameter, while the dictionary lookup, the `maxBlockValue` comparison and `GetTowerData` use the copy. The copy is never reassigned, so the two are always equal. I'll drop the local and use `blockValue` everywhere. This doesn't change behaviour, because `int` is a value type and nothing mutates either one.

The real source of confusion is `originTile`, which appears in two places. In the loop over `dicDestinationCoords`, it is fetched with `GetTile(destCoord)`. It is the tile whose position becomes the end point of the `TransformData` move. In the post-move handler, it is fetched from `blockMoveData.destCoord`, and the block is placed there and registered with `SetBlock`. In both places the tile is the destination. Renaming it `destinationTile` makes these spots agree with the "Destination Coord is not valid!!" log message, which already says destination.

I considered a larger tidy-up instead of renaming. That could mean pulling the tile lookup into a helper, or fixing the spelling of `selfDestory` and `trasformData`. Those are fields, probably used from other files. Renaming them would widen the change and risk breaking serialized or external references. Keeping the work to locals inside this file means nothing outside can depend on the names. The other files in this pass get the same kind of local-only renames, apart from a corrected delegate type and a literal size of 4 replaced with `MAX_TILE`.

There is one edge case to watch, but this task doesn't change it. When `GetTile` returns null, the code logs an error but does not skip. `destinationTile.transform.localPosition` would then still be dereferenced later. I'm not adding a guard here, because that would be a behaviour change and belongs in a separate fix.

No other code needs to change, since every rename is local. The `blockValue` name in the registration loop lives in a different method from the `CreateBlock` parameter, so nothing shadows or collides. Existing behaviour is the thing to pin down. A test should create blocks of several values and check that `maxBlockValue` tracks the largest. It should check that an unknown value returns null. It should also run a move and check that each block ends at its destination tile's localPosition and is registered on that tile. The results should be identical before and after the renames.